The side menu's sync indicator no longer builds against the current sync service, because the service's status values have been renamed. The menu should compile again and behave exactly as before. It should show the stopped, started and downloading texts for the matching states, and show the time since the last sync when the service is at rest. The one-second refresh timer should still run only in that resting state. Getting this right matters because the indicator is how users see whether sync is running.

The menu controller switches on the sync service's status to pick its message. Today it uses NotStart for the stopped text and Start for the started text. Downloading and Downloaded share the downloading text. Waiting, and any status it does not list, fall through to the last-sync duration. IsSyncRunning treats everything except NotStart as running. The timer setup only creates the one-second Timer while the status is Waiting. The status enum's members are now Stopped, Started, DownloadingStart, DownloadingEnd and Idle, so every reference to the old names breaks.

I want a straight one-to-one rename, not new states or a changed mapping. NotStart becomes Stopped and Start becomes Started. Downloading and Downloaded become DownloadingStart and DownloadingEnd, and both still lead to the downloading text. Waiting becomes Idle. The default branch must stay so that any status I don't name still shows the last-sync time. The class summary and the inline comments that say "Waiting" should say "Idle", so the documented timer rule still matches the code. The same round of library changes probably touches other callers too: the error-type casing, the writable unit-of-work signature, the locale update call, and where the pending change status lives. Those need updating in their own files, and I should check the rest of the plugin for leftover old names.

A test should check the message for each status value, including the two downloading values. It should confirm that IsSyncRunning is false only for Stopped, and that a refresh timer is created only when the status is Idle.